When a UI test presses keys into a form that does not currently hold focus, the keystrokes do not land in the control that was last active on that form, so key sequences can go nowhere. UI.Press should type into that control, the way a real user's window switch would.

Press picks the last visible modal form, or failing that the last visible form. It then builds an xdotool-style "windowfocus --sync" argument from frm.Handle and sends the parsed keys. Focusing the window at the system level does not guarantee that WinForms restores focus to frm.ActiveControl. A window manager normally does that on activation, but here the form may not hold focus at all. A test that calls Ctl(frm, "txtHDate").Focus() and then presses {ENTER} can still work. The risk comes when focus has moved elsewhere, for example to a message box that has since closed or to another form, so later keys go astray.

So before building strArgs, I check frm.ContainsFocus. If the form does not contain focus and it has an ActiveControl, I call Focus on that control. The guard matters because a Nothing ActiveControl would throw. Tests like the grid ones, which press keys across several message boxes and read UI.Messages, should pin this down.